When two log entries arrive close together, the second one is silently lost, because it comes while the first is still being formatted. Every entry should appear in the log panel, in the order it was logged, so bursts of errors and warnings are not hidden.

The logging service hands each entry to a single BackgroundWorker through RunWorkerAsync. If the worker is still formatting the previous entry, that call throws InvalidOperationException. The surrounding catch swallows it, so the entry never reaches rtbLog. The test works around this by waiting on the worker's IsBusy before it logs. That hides the defect instead of covering it. I would rather queue entries than spin up a worker per entry or drop the busy check, because one worker keeps the output in order. Entries go into a queue under a lock. If the worker is idle, the oldest entry starts at once. When the worker completes, it takes the next entry.

The test should drop the IsBusy wait and the System.ComponentModel import that only supported it. It then logs an exception and, right after, a warning. It pumps until "modem slow" shows up, then asserts that "modem gone" is also in the text. The existing checks on panel visibility and the "DANGER: " prefix stay as they are.